Intent variables in the profile edit screen are named `profile`, which reads like a profile object rather than the intent that opens the profile screen. Other activities have similarly vague names. I'd like clearer names so the navigation code is easier to read, with no change in behaviour.

In this activity there are two places that build an Intent for ProfileActivity and start it. The first is the success path of the profile update, after the "Perfil actualizado" toast. The second is OnBackPressed, which calls base.OnBackPressed and Finish before starting the profile screen. Both store the Intent in a local called `profile`. In an edit-profile screen, that name easily suggests profile data. Renaming it to `profileIntent` makes its role clear. Each rename is local to its own block, so nothing outside them refers to these names. The calls to StartActivity and Finish keep the same order, so behaviour stays the same.

I'm applying the same pattern in the related activities: `emailIntent`, `responseIntent`, `paymentIntent`, and split names for the two multiple-choice pickers. I'm also fixing the `scrollToMidle` typo and renaming `messageInt` to something more meaningful. This is purely a rename, so there's no new behaviour to test. A build confirms that every reference was updated, and a quick manual check can confirm that navigating back from the edit screen still lands on the profile screen.